When the fiscal register's peer resets the connection partway through its answer, the failure escapes as a raw socket exception. It does not come back as one of the transport error codes the rest of the integration already turns into readable messages. Callers such as GetCashRegisterData then see an unfamiliar error instead of "Ошибка -2: eDataRead". A failed read of the answer should report that transport code, like the other transport failures already do, and the connection should still always be closed.

Request already maps each stage of the round trip to a code: -10 when the connection fails, -4 when the preamble fails, -1 when the argument fails, and otherwise whatever ReadAnswer returns. Its finally block always closes the connection. What it does not cover is ReadAnswer throwing because the socket read itself fails. A reset in the middle of the payload probably raises a SocketException, which skips the code mapping entirely. The natural fit is a catch for SocketException alongside the existing finally, returning -2, which the existing name lookup should render as eDataRead. I catch only SocketException, not everything. A logic error inside ReadAnswer should still surface as itself. I need to check that the reads really raise SocketException and not an IOException wrapper. The doc comment on Request should list the new -2 case.

The existing test for an unexpected transport code becomes a theory. One case keeps the two-argument reply that yields "Ошибка -6: eInvalidOutputParamsCount". The other sends a header that announces one argument, then four bytes that probably announce a payload that never arrives, then resets.

For the reset to be deterministic, the fake peer must stop draining blindly. It reads the 12-byte request head, takes the big-endian length at offset 8, reads exactly that many bytes, and only then replies. That way it has consumed the whole request before writing, and closing the client socket with a zero timeout lands after the client is waiting on the missing payload. The test pins the exact message text for both cases.